When a commande is printed, the table columns (Article, Qté, Réservée, Commandée, Statut, Commentaire, Notes) sit at fixed positions. Long articles or comments run into the next column and the text overlaps, so the printout is hard to read. Each column should be wide enough for its content so that nothing overlaps.

Right now the print handler places each cell at `e.MarginBounds.Left + cols[i % 7]`, where `cols` is a hard-coded int array of offsets (0, 70, 95, …). The `rows` list holds the seven header strings followed by seven values per line. The offsets don't depend on the content or the font. So any value wider than its slot, such as a long article reference or comment, is drawn over the next column. The fixed numbers can't be tuned to suit every order.

I'll work out the offsets inside the PrintPage delegate, because that is where `e.Graphics` is available for `MeasureString`. For each column k from 1 to 6, I take the widest cell of column k−1 (header included, since it is in `rows`) plus 8 units of padding, and add that to the previous offset. The last column has no right neighbour, so it needs no width. I'm also reducing the font from 9 to 8 so a wide table is less likely to spill past the right margin. It can still overflow when the content is long, because nothing wraps or clamps the text. A test should print an order with a long article and a long comment and check that the columns don't overlap.